The curried parser wrapper classes in the AstIO partial class, the ones that forward through string, int, int and then Value stages, are full of ceremony. Each Invoke override declares a local with a long nested FSharpFunc type, assigns the result of Inner.Invoke to it, and then passes it to the next wrapper's constructor. This makes a simple forwarding step hard to read and hard to review across the Reg8, Reg16, Reg32 and Reg64 parsers. I want these overrides reduced to their essential forwarding, with identical behaviour, to match the cleanup happening in the sibling AstIO files.

Each of these nested classes wraps an inner curried F# function and exposes one stage of it. Its Invoke override takes one argument: the name string for the outermost stage, then the actual length, then the expected length. It calls this.Inner.Invoke with that argument, stores the result in a local named clo2, clo3 or clo4, and returns a new wrapper of the next stage built around that local. Examples are R8ParserFactory2, WordParserCurry2, WordParserPartialInt, WordParserThunk, and the matching Long and Quad classes. The local adds nothing. It is written once, read once, and its declared type repeats the method's own return type in full, for example FSharpFunc<int, FSharpFunc<int, FSharpFunc<Value, Reg64>>>.

There is nothing functionally wrong here. The issue is readability. When three near-identical classes exist for every register width, each carrying a split declaration and assignment of a long generic type, it is hard to see at a glance that every one of them just forwards, and it is easy to miss a class that does something different. Putting the inner call directly in the constructor argument makes each body a single return statement, so any wrapper that does more than forward will stand out.

I considered two alternatives. One is to keep the local but declare it with var. That still leaves a pointless temporary. The other is to fold all these wrapper classes into one generic forwarding class. That is a larger structural change: it would alter type identities, possibly interact with the [Serializable] attribute and with any code that constructs these classes by name, and it goes beyond what the sibling files are doing. The sibling files in the same partial class are making exactly this inline-the-temporary change, including the I_M8d and R8dInstruction Movb parsers, where the x[1] operand local also goes away. Staying consistent with them is worth more than a bigger refactor.

Behaviour is unchanged. The order of evaluation is the same: Inner.Invoke runs first, then the constructor. Exceptions thrown by Inner.Invoke still propagate before any wrapper is allocated. No null handling existed before and none is added. The constructors still receive exactly the value they received before. The doc comments above the overrides, such as the one on R8ParserFactory2's parent, describe staging rather than the local, so they stay accurate. I'm keeping the this. qualifier in this file because the surrounding code already uses it; the sibling files vary.

This file covers the Reg8 factory and all three stages for Reg16, Reg32 and Reg64. The Reg8 file's other stages, along with the other AstIO files, are probably handled in parallel. I should grep the rest of the partial class for the same declare, assign and return pattern so none is missed, but I won't touch anything else.

For testing, nothing new is strictly required, because this is a pure inline refactor. Still, the existing JSON round-trip tests for register parsing should keep passing. If coverage is thin, a useful test would feed each register width a name-and-length mismatch and a valid value through the full curried chain. That would confirm the error path still fires on a length mismatch and that correct Reg8, Reg16, Reg32 and Reg64 values still come out.